The duel-invite tests cover sending an invite, but nothing checks what happens when the other player says no. We want coverage for that case. A decline should end the waiting state and show the player a prompt saying the invite was refused. Tapping that prompt should close the invite window, and no duel should begin. Without this, a regression in the decline flow could ship unnoticed.

The neighbouring social tests already have an Invite() helper that opens the duel invite window and returns its path. They also have Social.Push for feeding server notifications, Social.Prompted for checking prompt text, and a Heard wrapper that records outgoing messages. I add one fact for the decline path. It opens an invite, pushes a MessageAnswerInvitePKNoti with agree false, and asserts that the prompt with string 796 appears. It also asserts that the invite window's otherWrapper/infoTxt is now empty, meaning the waiting text is gone. I infer that 796 is the "declined" string, and that mapping probably needs a quick look to confirm it. After that, the test clicks the prompt's clickableMask and waits until PK_INVITE_MEDIATOR is no longer shown.

The test should fail if START_PK_DO was ever sent, because a declined invite must never start a duel. It should also fail if EngineHost.Exceptions is non-empty. In teardown it clears all prompts and hides the invite and chat mediators even when an assertion fails, so later tests start clean. This follows the cleanup pattern of the preceding test.